The language switcher's failure reporting no longer builds. It still passes a named argument `printDebug` to the logger's `Error` method, but the logger contract now calls that parameter `sendTrace`. The switcher should compile against the current contract and keep its failure reports as plain, non-trace errors.

When a language switch fails, the switcher logs details and then calls the logger's `Error` with `SwitchFailedMessage` or `StepFailedMessage`, naming the second argument `printDebug: false`. This happens in three places: when no asset loader is configured, in the failure path that releases the request's set, and in `Run` when a step throws. The logger interface's `Error(string, bool)` now names that boolean `sendTrace`, as the test logger's signature shows. A named argument has to match the parameter name, so these calls break. The behaviour we want is unchanged: false means the message becomes a breadcrumb rather than a captured Sentry event.

I considered dropping the name and passing a bare false. Keeping it named is better, because a bare boolean says nothing at the call site. So I rename all three call sites to `sendTrace: false`. Some implementations now also take an `isHandled` flag, but the flag defaults to false, so I leave it alone. The `SendException` call after the step error stays as it is. A test should make a switch fail, for example through a missing table, and check that the recording logger receives the failure message.